The downloads view model is hard to read because nearly every line is cluttered with casts the compiler doesn't need: lambdas wrapped in explicit delegate types, `null` cast to object, downloads cast to interfaces they already implement. One timer handler also names its sender parameter with a typo (`snder`). The noise hides what the code actually does and makes reviews slower. I'd like this class tidied so it reads like hand-written C#, consistent with the cleanup going on in the neighbouring menu and view classes. Nothing about how downloads are listed, scheduled, resumed, stopped or cleaned up should change.

The class builds `AllDownloads` as an `ObservableCollection<FileDownload>`. It keeps `IsDownloadListEmpty` in step through a `CollectionChanged` lambda. It runs a one-minute `DispatcherTimer` that resumes or stops each download according to its start and stop times. It reloads saved downloads from `DownloadInfoModule.getDownloads()` and passes their file names to `Download.cleanupExtraFiles`. It also handles cancel-all, resume-all, clearing finished downloads and new-download messages. The logic is fine. The trouble is that almost every expression is wrapped in casts that add nothing: `(NotifyCollectionChangedEventHandler)(...)`, `(EventHandler)(...)`, `(Func<FileDownload, bool>)(...)`, `(Action<FileDownload>)(...)`, `(object)null`, and `(IDownloadInfo)` on values whose types already implement that interface.

The cause is simply that none of these conversions are required. A lambda assigned to an event or passed to `Where`, `Count` or `Select` takes its delegate type from the target, so the explicit delegate casts can go. `ICommand.Execute` takes a single object parameter, so a bare `null` binds the same way. Converting `DownloadInfo` or `FileDownload` to `IDownloadInfo` is an implicit reference conversion, so both the local `info` and the argument to `deleteFromDb` can be passed as they are. `allDownloads` is already an array, so casting it to `IEnumerable<DownloadInfo>` before calling `Select` is redundant. While I'm editing the scheduler handler I'll rename `snder` to `sender`, which matches the renames happening elsewhere.

I'm deliberately keeping the `((ICommand)...)` casts around `ResumeDownloadCommand` and `StopDownloadCommand`. I'm not certain what concrete type those properties return. If that type implements `Execute` explicitly, dropping the cast would stop it compiling. The cast documents that we go through the interface, and removing it is not needed for readability. The same caution applies to the explicit generic arguments on `Any<FileDownload>`, `Select<DownloadInfo, string>` and `ToArray<string>`. They are noisy but harmless, so I'll leave them to keep this edit small and purely about casts.

One edge case needs checking before I trust it. The cleanup projection changes from `((IDownloadInfo)d).TargetFile` to `d.TargetFile`. That compiles only if `DownloadInfo` exposes `TargetFile` as its own public member. If the property exists only as an explicit interface implementation, the interface cast has to stay there. The earlier line `IDownloadInfo info = downloadInfo` is unaffected either way, because `info` is still typed as the interface. I also need to confirm that `FileDownload` really implements `IDownloadInfo`, so the implicit conversion in the clear-finished loop compiles. Overload resolution shouldn't shift anywhere, since each call site has a single candidate that matches.

Nothing else in this class has to move. The neighbouring menu and view classes are getting the same treatment, with `(Menu)this` and `(UserControl)this.view` going away. The favourites submenu drops its delegate cast in favour of contravariance. Keeping these edits together gives the area a consistent style. Other files probably contain the same patterns, but that's outside what I'm changing here.

Because this is meant to be behaviour-neutral, a test should pin down the observable behaviour rather than the syntax. `IsDownloadListEmpty` should flip to false on insert and back to true when the last download is removed. A scheduler tick should call resume for a download past its start time and stop for one past its stop time, with resume taking precedence when both hold. Clearing finished downloads should delete exactly the downloaded ones from the database and the collection. The array passed to `cleanupExtraFiles` should contain the file names of every saved download, in order. The first check, though, is a clean build, since most of the risk lies in a cast that turns out to be needed.